The migrator tests and the form tests each repeat the same setup and cleanup: a fresh site folder, a new main form, and disposal of both afterwards. That duplication should go, so that both test classes share one definition of this fixture and cannot drift apart.

Today MigratorTests and FormTests each declare their own _site from Site.Create() and their own _form as a new MainForm. Each also implements IDisposable with an identical Dispose that disposes the form and deletes the site directory recursively. FormTests goes further in its constructor: it shows the form, fills siteFolderText and clicks scanButton. MigratorTests only queries _form.migrator. The shared part is just the two fields and the cleanup, so I'll move that into an abstract base class beside the existing Site helper, with the fields made protected so subclasses can read them.

I'm choosing a base class over a helper object each test holds, because xUnit builds a new instance per test and calls Dispose on it. Inheriting keeps that lifecycle with no extra wiring. Field initializers run before a derived constructor, so FormTests can still use _form and _site as it does now. Naming MainForm here needs the AspMigrator using. FormTests probably no longer needs System.IO, but I should check it has no other use there. A test should confirm that the site folder is gone after disposal.